The download speed test leaks resources and hides failures. When the response has no length or a stop is requested, the response is left open. A read error mid-test throws away the bytes already received. Other failures return false with no explanation and leave streams open.

Today the test method returns false right away when webResponse.ContentLength is below 1, or when testDownloadNeedStop is set. It never closes webResponse on either path. Inside the read loop, an exception from the read is swallowed. Nothing then resets chunk, so the loop's check of chunk <= 0 may see whatever value the previous read left. I want a failed read to mean the end of data: setting chunk to 0 in the catch sends it down the normal finishing path, and the test keeps the bytes that did arrive. An alternative would be to rethrow, but then a brief network hiccup would void the whole measurement.

The outer generic catch also drops the exception and leaves responseStream and fos open. I'll keep e.Message in testDownloadError so callers can show a reason. I'll close both streams, checking each for null, because the failure may come before either was opened. A test should pin down that a stop request or a zero-length response closes the response, and that a read exception still ends in a normal result.